In the main form's update code, two names no longer say what they hold. The local WebBrowser used to send the "update window opened" notice is called FormServer, which reads like a form or a server rather than a browser instance. The parameter of InstallUpdate, which carries the result of downloading the installer, is called obVytvorVzkaz ("create message"), which has nothing to do with a download. Anyone reading or maintaining the update flow is misled by these names. They should describe their contents, in the same Czech-prefixed style the rest of the code uses, with behaviour left exactly as it is.

The method around line 481 builds a version string, creates a WebBrowser, suppresses script errors on it, encodes the user and machine names, and navigates to a notification URL built from a format string. It then sets the reference to null, all inside a try with an empty catch. The local holding that browser is named FormServer. InstallUpdate takes a DownloadResult. It checks its failed flag and reads its filePath in three places: to delete the file if the user declines, to start the installer, and to delete the file again if starting fails. That parameter is named obVytvorVzkaz.

Neither name matches its role. FormServer suggests a form or a server object, but the value is only a throwaway browser used to fire one request. obVytvorVzkaz means "create message", but the object is the outcome of a download, with a failure flag and a file path. The names look like leftovers from copied code. A reader following the update flow has to stop and check the types to work out what is going on.

I'll rename the browser local to ogProhlizec and the parameter to obVysledekStazeni ("download result"). The surrounding code already uses Hungarian-style prefixes with Czech words: ogAktualizace for an object, and sVerze, sNejVerze, sAdr, sUser and sKom for strings. So "og" for an object instance and "ob" for an object parameter fit the file, as long as the words describe the contents. I'm not touching the type names, the format string, the query parameters or the MessageBox texts and resource lookups. This is a naming fix only, and mixing in behaviour changes would make it harder to review.

Both renames are local in scope. The browser variable exists only inside that one method. It is declared at the top, assigned and used inside the second try block, and set to null at the end of that block, so every use sits in a few adjacent lines. Renaming a parameter in C# does not break positional callers. Any caller that passes it by name, as obVytvorVzkaz:, would stop compiling, though, so I still need to search the project for named-argument calls to InstallUpdate. The same goes for reflection or XML docs that mention the old name. The method is public, so code outside this class could call it, which makes that search worth doing rather than assuming.

Behaviour stays the same. The failed check still shows the error box and returns. A declined prompt still deletes filePath inside an empty catch. A successful Process.Start still closes the form, and a failed start still shows the manual-install message and tries the delete. The browser is still created, configured, navigated and nulled in the same order.

There is no new logic for a test to cover. The real check is that the project builds cleanly and that no caller relied on the old parameter name. If tests already exist around InstallUpdate, they should pass unchanged. Those tests would cover a failed download result showing the error, a declined prompt removing the file, and a start failure removing the file after the message.